The portal's integration tests have no way to act as a real account. Every test starts with an anonymous browser, so login, logoff, registration, company-gated pages and superuser-only pages can't be exercised. Tests need a quick way to get a freshly registered, logged-in user, optionally tied to a company, plus a superuser who can configure others. This matters because account and access behaviour is otherwise untested.

The test harness today starts and stops the portal through portal.sh and hands out a Browser that can Get and Post and exposes the last Response. Nothing in it knows who the browser is logged in as. I'll add a static helper that registers a unique user (a GUID-based address with password "secret1") through /Account/Register. That request probably leaves the browser holding the auth cookie, since Register calls SetAuthCookie on success. I'll record the name in a new UserName property on Browser so tests can log back in or look the user up later. When a company is given, the user is assigned through the real /Account/Configure action rather than by writing the profile store directly, so the controller path gets exercised too.

Configure needs the Superuser role, and nobody can grant that through the portal. I'll follow the README's bootstrap step: insert a UserRoles row with sqlite3 into App_Data/Portal.db. Then the superuser configures itself into "Acme" with SuperUser true. I'm making it a static readonly field with an initializer so it is created once per run. Tests should pin down that a wrong password is refused, a user without a company is bounced to login from /License and let in once a company is set, and that non-superusers can't reach /Account/Users or /Config.